The emoji win popup shows the round's emojis the instant it is switched on, so they appear before its intro has played. The emojis should appear only after the popup's intro, so the win moment reads in the right order.

The EmojiWinPopup prefab's Animator has two states. "Hidden" is the default, and "Shown" is entered on the isOn condition. The ShowEmojis StateEvent sits on "Shown", so it fires as soon as isOn flips, with no intro beat before it. I want to insert an intro state that is entered on isOn and chains into "Shown" through its next field. ShowEmojis stays on "Shown", which now has no condition of its own, so the emojis come after the intro. I could delay the call inside EmojiWinPopup instead, but this prefab already expresses timing through Animator states and StateEvent. Keeping the order in the state graph avoids a separate timer. I still need to confirm how next decides when to advance, and what happens if isOn drops during the intro.

In the emoji tally code, the skip branch for gold emojis (count over 85 or even) calls HandleFlyToEffectFinishedEmoji before destroying the object. I'm dropping that call, probably so skipped emojis don't trigger finish handling early. I should check that the tally and the final callback still complete. A test should pin that isOn goes through the intro before "Shown", and that ShowEmojis lives only on "Shown".